The image sizing code and the Android view drawing code are littered with explicit float casts on widths and heights. They make the aspect-ratio math in Fit and Fill mode hard to read. I want these conversions gone so the arithmetic reads plainly. The computed sizes must stay exactly the same: Fit keeps the whole image inside the rectangle, and Fill covers it.

The sizing method works out w and h from the image size and templateRect. In Fit mode it compares the image's width-to-height ratio with the rectangle's. If the image is relatively wider, it sets w to the rectangle width and scales h to match, otherwise the reverse. Fill uses the same formulas with the comparison flipped. Any other mode just copies the image dimensions. Every use of size.Width and size.Height is wrapped in a float cast. In the Android Draw override, this.Width and this.Height are cast to float before being passed to info.Draw. Converting int to float happens implicitly anyway, so that cast adds only noise.

Dropping the casts inside the sizing method is only correct if size.Width and size.Height are floating point. If they were integers, size.Width / size.Height would become integer division, truncate the ratio, and send images down the wrong branch. So I need to confirm the type of the size value before relying on this, probably against the size type reworked alongside this cleanup. I'd rather strip casts that are redundant than keep casts that hide what the types are. Division by zero for a zero-height image behaves as it did before.

A test should pin the commented examples: a 200x100 image in a 100x100 rectangle gives 100x50 under Fit and 200x100 under Fill. It should also cover a ratio that isn't a whole number, such as 3x2, to catch any truncation.